The debug commands that report on the largest stream in a small or large chunk only say a stream was overridden when its validation status is exactly one override value. A stream that ends up not valid for another reason falls through and is reported as if nothing stopped it. The validation stage likewise only stops on one specific status. The project also carries stale `using` directives for namespaces that have moved or gone. Reports and validation should treat every non-valid outcome consistently, and the file should be clean.

Right now both the small-chunk and the large-chunk report branches check `largestStream.Validation.Status == ...OverrideType.Overridden`. Any other non-valid value slips past that check and gets no override status line. The validation stage has the same narrow test: it only returns `ValidationResult.Completed` early when the status is `No`. So the debug text and the pipeline can disagree about whether a stream was dropped. That probably happens because more than one override outcome exists, or the set of outcomes has changed.

I'll turn the command checks around so they ask "is it not `Valid`" rather than "is it one particular override value". That way, any future override kind is reported without touching this file again. There's an edge case. `NotYetDetermined` is also not `Valid`, so in these commands it will now reach the overridden branch unless the "Invalid to generate" branch before it already catches it. I still need to check that earlier condition. In the validation stage I'll exclude `NotYetDetermined` explicitly, because a stream still waiting to be judged must not stop the loop.

While I'm in these files, I'll remove the `using` directives for namespaces that no longer resolve or aren't used, such as NoiseClimate, Multithreading, Persistence, PathingHelpers and TerrainSmoothing. Related files need matching fixes. `Mapping` and `WaterFlowCommon` become `using static`. `TryFindChunkResult.Success` becomes `Found`. The `GetModdata` call drops its explicit null default. A test should run the largest-stream commands against streams in each status and check that every non-valid one prints the overridden wording and valid ones don't.